The validations configuration page no longer builds against the current pending-source flags and namespaces. Saving the catalogs must still queue a re-evaluation of the company's pendings for both validations and payroll, so the flags it sends have to match current names.

After both catalogs are saved, ConfigurarModel calls _aviso.Reevaluar with the company id and the combined flags FuentePendientes.Validacion and FuentePendientes.Nomina. The other page models now use the flag names Validaciones and Nomina: CargarModel, for example, passes Validaciones in place of CalidadPersonas. So Validacion is probably no longer a member, and this call is what breaks. The using for DescargaXML.Web.Seguridad is likely stale in the same way, since the other pages drop their Web-level usings too. I still need to confirm that nothing in this page relies on that namespace.

The fix is to switch to Validaciones, keep Nomina, and drop the import. I keep both sources combined in one call, after both saves, because either catalog may have changed. The call order, TempData message and redirect stay as they are. A test should check that a save triggers exactly one Reevaluar for that company with Validaciones and Nomina both set.